The main borderless form's custom minimize button sits in the top-left corner and can end up hidden under the form's panels, so users cannot reliably see or click it. It should appear in the top-right corner of the window, on top of the other content.

The form uses FormBorderStyle.None, so btnMInimize is the only way to minimize the window. It is currently placed at (2, 2) and is added to the form's Controls after panel3 and PanelMain. In WinForms the first control added is frontmost, so both panels sit above the button in z-order. Wherever they overlap the top-left corner, the button is covered. I want it at the right edge. With a 1024-wide client area and a 30-pixel-wide button, an x of 992 puts its right edge at 1022, which leaves a 2-pixel margin matching the top offset.

Moving it alone is not enough if a panel also covers the top-right corner, so I also make btnMInimize the first control added and therefore frontmost. Changing the add order also changes the order in which docked panels are laid out. I still need to check the Dock settings of PanelMain, panel3 and menu so the layout stays as it is. I also need to check whether the form can be resized, because the button has a fixed location and may need right anchoring. A manual check should confirm the button is visible and clickable at the top-right.